Several classic-conversion converters fail to compile against the current source-model API. Terminal collections no longer give the wiring, mapping and conversion helpers the types they expect. The converters should build again and wire nodes exactly as they did before.

When a to-double conversion node is inserted, this converter wires the node's first output terminal to the first input terminal of the target node with WiringHelpers.WireBetween. The call is written as if OutputTerminals.First() already yields an IWiringStart and InputTerminals.First() yields something with a ToEnumerable extension. The terminal collections now probably hand back a more general terminal type, so the overload no longer resolves. The next line already casts InputTerminals.First() to WireableTerminal, which points the same way. I will cast the output to IWiringStart and the input to IWiringEnd before calling ToEnumerable. That keeps the existing helper instead of switching to a different wiring API.

Other converters need the same kind of fix. WireTerminals now takes an explicit Terminal array, TerminalsInVerticalChunk becomes GetTerminalsInVerticalChunk, and ElementAt results need a WireableTerminal cast plus a System.Linq import. An explicit cast throws at runtime if a terminal does not implement the interface, so it is worth checking that the terminals involved really do. A conversion test should confirm that the to-double node gets one wire from its output to the target's first input, as before.